The background-difference filter overwrites the caller's frame with the difference, so the background update afterwards sees a processed frame. Its returned single-channel result also never receives the difference. It should leave the input frame untouched and return a per-pixel motion difference that reflects every channel.

Right now Apply passes filterImage.ImageData straight to ImageProcessing.DiffImageFast, which writes the difference in place into that buffer. So the frame itself is overwritten, and the background update in the detector then works from the processed frame. The method returns ResultImage's buffer wrapped in a FilterImage, but nothing ever writes the diff into ResultImage. The output therefore never holds this frame's difference. I cannot point the library at ResultImage instead: it writes into a buffer with the background's channel layout, while ResultImage is initialised with one channel and would be too small for colour frames.

So I diff a clone of the frame's bytes. Then I collapse each pixel into ResultImage by taking the largest channel difference. I use the maximum so that a change in any single channel still registers as motion. This assumes that the frame's data length equals ResultImage's length times BackgroundImage.NumberOfChannels; a mismatched layout would index wrongly or out of range. The sibling VCA filter has the same flaw and needs the same fix. The pipeline comment also has to change, because the background update now sees the unprocessed frame. A test should confirm three things. The input bytes are unchanged after Apply. Each output byte equals the maximum per-channel absolute difference for that pixel, including the single-channel case. The returned image still shares ResultImage's buffer.